In the Scene3 drag interactions (the butter, the spoon and the cake), the mouse cursor stays invisible once an item reaches its target and the scene takes over. Dragging hides the cursor, and nothing shows it again after a successful drop. Players are left with no pointer for the rest of the sequence. The cursor should come back as soon as a drag finishes at its destination.

Today s3Drag hides the cursor while an item is being dragged, probably set up the same way as Drag, which hides it in OnMouseDown and relies on OnMouseUp to show it again. When the object crosses a target zone, the code destroys its own s3Drag component and hands control to a scene3 method: meltButter, dropMixerInotPan, changeSideofCake, makeCakechildofSpoon, fillSpoon or takeCakeOnPlate. With the component gone, OnMouseUp on it never runs. In the butter case the GameObject is also deactivated. So the cursor stays hidden. The same gap exists in Drag for scene2's bowl drops, and I'm fixing both the same way.

I could move the restore into a shared helper or into each scene3 method. But the Destroy is the point where the drag ends early, so setting Cursor.visible = true right beside each Destroy keeps the fix local and explicit. It also works for the butter, whose object is inactive by then. I set it before calling into scene3, in case those methods start animations that expect a visible pointer. Each branch needs its own line: the tag 1 butter, the tag 2 filled and unfilled spoon, the tag 3 first and second side flips, and canTakeCakeOnPlate. A test should drag each item into its zone and check that Cursor.visible is true afterward. It should also check that releasing outside any zone still restores the cursor through the normal path.